The tests for the job registry screen are named after an internal numbering scheme, R1 through R9, and the class summary refers to that scheme as well. The neighbouring job map tests do the same with M1 through M11. Those codes mean nothing to anyone who doesn't have the list they came from, and they add noise to test runner output. The tests should be named only for the behaviour they check, so that a failing test explains itself. The class summaries should describe the screens without the numbering.

The registry test class prefixes every test method with a code: R1 for opening the screen, R2 for searching, and so on up to R9 for bus events reloading the list. After each code comes a Portuguese phrase that already describes the behaviour, such as buscar_lista_os_trabalhos_do_tipo_escolhido. The class summary names the screen and then adds "(jobs R1–R9)". The codes point to a list of jobs that the tests were written against. That list is not part of the code, so a reader of a test report only sees an opaque prefix in front of a perfectly good description.

Dropping the prefix leaves the description to do the naming. Each name becomes that phrase with its first letter capitalised, for example Abrir_mostra_planejamentos_dispositivos_e_os_trabalhos_de_veiculo or Voltar_tira_a_tela. One alternative is to keep the codes and move them into a trait attribute or a comment. That keeps a dependency on an external numbering with no clear owner, and nothing in these tests refers to the codes. Another option is a full rename into English, but the existing test wording is Portuguese and matches the screen's vocabulary, so I keep it. Only the prefix goes.

I need to check that the names stay unique once the prefix is gone. In the registry class they are all distinct. In the map class, two tests currently share M1, one for opening with sessions and one for the disconnected server. Without the code they become Abrir_carrega_sessoes… and Servidor_desconectado…, which are also distinct, so there is no collision. The xUnit Fact and Theory attributes and the InlineData on the indicator test are unaffected. The method bodies don't change, so behaviour stays the same. Only names in test output and any filters that target them will differ.

The map test class has to change in the same way. Its summary loses "one test per job (M1–M11)", and each M-prefixed method loses its code, from the opening test through the indicator theory, alarms, date filtering, session marking, replay and the rest. I should probably also search the solution for any CI filter, script or document that selects tests by these R or M names, because those would stop matching. Comments inside the test bodies may mention the codes too and should be cleaned up if they do.

There is no new behaviour to test. The check is that both classes still compile and that the same number of tests is discovered and passes. That confirms no method was dropped and no two names collided after the rename.